Code that checks whether we are running against Access or SQL Server refers to the back-end type under several different names. Depending on the file it is BackEnd.MSAccess, BackEnd.Access, BackEnd.DATABASE or ADConnectionManager.DatabaseType.Access. The report status helpers, the custom-property startup check and the domain scan profile helpers all do this.

I want every one of these checks to compare ADConnectionManager.BackEndDatabase against one shared back-end enumeration. Access versus SQL Server should then be decided the same way everywhere. It also means the code keeps building when the old aliases go away. Query text and behaviour should not change.

In this module, every choice between the Access path and the SQL Server path compares ADConnectionManager.BackEndDatabase with BackEnd.MSAccess. That comparison picks several things:
- the status query on plain tblStatus versus the prefixed ResourcetblStatus or StandardDomtblStatus tables;
- OpenConnection versus OpenDBConnectionEx;
- OpenRecordSet versus mGlob.OpenRecordsetEx;
- the close calls, both in the normal path and in the Finally blocks;
- DeleteTableRows versus ZapSQLTable in ClearDomainProfile.

Other files make the same decision through BackEnd.Access, BackEnd.SQLServer, BackEnd.DATABASE or ADConnectionManager.DatabaseType.Access. Those are being moved to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer.

The problem is that one concept has too many names. Each alias is another place where the member meaning "Access" could drift from whatever ADConnectionManager.BackEndDatabase actually holds. If the values ever differ, a comparison silently sends Access users down the SQL Server branch, or the reverse. A member called DATABASE makes it unclear which back end is even meant. Once the other files switch over, this module is the one still depending on BackEnd.MSAccess. If that alias is retired, the module stops compiling.

I will qualify every comparison as mGlob.backendDatabase.MSAccess. This module already reaches into mGlob directly, through mGlob.CurrentPath, mGlob.OpenRecordsetEx and mGlob.WriteToLog, so the reference adds no new dependency. I could instead keep BackEnd and point it at the same type, but then two names would remain and the drift could return. I will not add an Imports alias either, because the fully qualified name matches what the other files now use.

The change is limited to the enum reference. The SQL strings, table names and the order of opens and closes stay exactly as they are. The IIf calls inside each branch repeat the outer test and could be simplified. However, IIf evaluates both DbName and SingleSQLDbName regardless of the condition, so rewriting them could change behaviour, and that belongs in a separate change.

There are two edge cases to watch:
- **Non-Access values.** In this module, any value that is not MSAccess falls into the Else branch and is treated as SQL Server. That applies in the Finally blocks too, where CloseRecordsetEx and CloseDBConnectionEx would run. By contrast, the power search wizard tests explicitly for SQLServer and does nothing for other values. I am keeping each file's existing shape.
- **Unknown report key.** When strResource matches none of the three keys, no query runs and ReportGenerated and Status keep their incoming values. That stays as it is.

Beyond these files, I need to search the solution for any remaining uses of BackEnd. and DatabaseType. before the old definitions can be deleted. Whether they can go at all still needs a look. The other files also now call NTFSSecurityManagementSuiteCommon.mGlob.Quotes. In this module, Quotes is still called unqualified. It probably resolves to a helper inside ReportHelpers itself, but I should confirm it binds to the intended function.

A test should pin down both back ends:
- **BackEndDatabase set to MSAccess.** The Folders, Files and Shares status lookups should query tblStatus, with the \\host or domain source, against DbName for Resources or Domains. GetDomainProfileStatus and the startup check should open and close through the Access helpers.
- **BackEndDatabase set to SQLServer.** The same calls should use the GetSQLTablesName prefix, SingleSQLDbName and the Ex helpers.

A build with the old aliases removed confirms nothing still depends on them.